The option properties for the analysis set (rotor dynamics, dynamic frequency settings, convergence, DDAM, GCHECK and MCHECK checks, ANSYS DOF, modes and heat, iteration counts, arc length and the rest) are backed by fields with two-letter names such as mj, mk and nu. Those names say nothing about what they hold, so it is hard to tell which field belongs to which property or to spot a wrong pairing when reviewing or extending the class. Please give every backing field a name that matches its property. The public properties and their behaviour must stay exactly the same.

Today each property in this region is a plain pass-through. The getter returns a private field and the setter assigns the same field. The fields have opaque names such as mj, mk, ml, mm, ms, mt, mu, nt, nu and oo. The bool fields are declared in one long comma-separated list in another part of the class, grouped by type. A comment there says that some arrays are read by index: the three convergence criteria (displacement, load and work) and the from/to frequency range. Nothing is wrong with how the code runs. The problem is readability. To learn what mq stores, I have to find the property that wraps it, and nothing stops two properties of the same type from quietly sharing or swapping fields.

I will rename each backing field to an underscore followed by the name of the property it serves. So mj becomes _NasRotorOn, mu becomes _vBCSet, nt becomes _vOutput, oe becomes _AnsModesModalMethod and oo becomes _ArcLengthMethod. The v prefix on properties like vNasCnlConvergenceFlags and vFStDynFreqRange stays, because it is part of the property name. This follows the convention the class already uses for fields like _NasBulkK6rot and _NasDdamIsDDAM, which already have readable names. I prefer this to switching to auto-properties. Auto-properties would remove the named fields, and other code in the class probably reads fields like the indexed arrays directly, so that change is larger and riskier than a rename.

Every rename has to happen in two places: the accessor bodies here and the typed declaration lists elsewhere. The bool list must drop mj, mm, mq, ms, nu, nv, nw, nx, oa, of, og and oo and gain their new names, including _NasRotorOn, _SkipStandard, _AnsDOFOn and _ArcLengthMethod. The non-bool fields, such as the ints, doubles, strings and arrays behind properties like _NasRotorSpeedStart, _StartText and _vNasDynFreqType, need the same treatment in their own declarations. I still need to search the rest of the project for direct uses of the old names. Constructors or the methods that copy values to and from the Femap analysis object probably touch some of these fields directly, and any missed use would fail to build.

The compiler catches a missing or misspelled field. It does not catch a mis-pairing. If I give a property the wrong new name and that name belongs to another field of the same type, the code still builds but two properties alias each other. This matters most in the crowded bool list and among the several int and double counters. I will check each getter and its setter against the property name one by one. I also need to look at whether anything finds these fields by name through reflection or field-based serialization. If it does, the rename changes stored or exchanged data, and those lookups would need updating too.

The indexed arrays need care because the comment ties slot positions to meaning. _vNasCnlConvergenceFlags and _vNasCnlConvergenceValue hold the displacement, load and work criteria. _vFStDynFreqRange, and probably _vNasModeFreqRange and _vNasModeImagFreqRange, hold the from/to pair. Renaming must not change their length, their initialisation or the order of their slots.

A test should set a distinct value on every property, read them all back, and confirm that each property returns its own value. That proves no two properties share a field after the rename. The test should also check the array properties slot by slot, so the convergence criteria and frequency bounds keep their positions. A round trip through whatever method copies these options to and from the analysis object would confirm that behaviour outside the class is unchanged.